The week view code uses vague or misleading local names. The loop over a zone's circuits calls each circuit `z`, which reads like a zone. The holiday check stores `IsDayHoliday(currentDay)` in `enabledAndHoliday`, but that value only says whether the holiday covers the day and ignores whether it is enabled. I want these names to say what they hold so readers are not misled, with no change in behaviour.

In the week view, the loop that walks each ZoneControl's ControlContent.Circuits names its variable `z`. It forces circuits whose State is Disable to Unselected and otherwise assigns SelectionState to itself. A reader expects `z` to be a zone, so I'll call it `circuit`. I am leaving the self-assignment alone. It may be there to fire a setter side effect, and removing it would be a behaviour change, which is outside this rename. The holiday ForEach is worse. `enabledAndHoliday` holds only `h.IsDayHoliday(currentDay)`, and the enabled test against `h.HolidayState == Enable` is applied later in the `isAtLeastOneHolidayEnabled` expression. The name claims the value includes that test when it does not. Calling it `coversDay` matches what it holds and makes the later `coversDay && enabled` expression read correctly.

This is a pure local rename. The sticky-flag logic, where a true flag is not reset by later holidays, stays exactly as it is. Nothing outside these lambdas and loops refers to these locals, so no other code needs updating. The same naming cleanup is under way elsewhere in the project, for example in the zone popup and the main window's content controls, and this fits with that work. No new test is needed. Existing week-view behaviour for disabled circuits and for enabled or disabled holidays should still pass unchanged after compiling.